The upload sample opens two FileStreams, one for the text file and one for the Word document, and closes them only at the end. If reading a file or calling Files.Add fails partway, the streams stay open and the files on disk stay locked until finalization. The streams should always be released, whether the uploads succeed or fail.

Right now objOFStream and wordFileStream are created with new FileStream and then released only by the explicit Close calls near the end, after both Files.Add calls. Any exception from Read, from the SharePoint Files.Add call, or from opening the second file skips those Close calls. The handles then stay open until the garbage collector gets to them, which keeps c:\FicheroPlano.txt or c:\FicheroWord.doc locked. I could wrap everything in a try/finally, or nest using blocks, but C# using declarations do the same job with the smallest edit. I only need to change the two declarations, and the indentation and flow of the method stay as they are. The existing Close calls can stay, since disposing a stream that is already closed is harmless. The comment about when the streams close has to be corrected, though, because it currently claims they close only after both uploads succeed. I'll keep the note about closing SPWeb before SPSite.

This needs a language version that supports using declarations, and the project settings probably still need a check for that. A test should force Files.Add or the second open to throw and then check that the text file can be opened again.